The item import/export form is still called ItemImportForm, while the general import/export form it now relies on has become SYS_IE and reads workbooks through EPPlus instead of OLE DB. The item form should be named SYS_IE_ITE to match, and code that refers to its modes and form identifier should be able to use the names Import, IMP, Export and MT_ITE. Existing callers that use Import3, EXP and ItemImport must keep working. Import and export behaviour should stay exactly as it is today; only the names change.

Today the item form is split across several partial blocks, all declared as ItemImportForm. The nested helpers point back to that name. ExportJob.Owner and CloseRequest.Dialog are typed as ItemImportForm, and the price writer builds its next line id with AddressOf ItemImportForm.GetLineNumber3. The IMP_EXP enum has Import3 = 0 and EXP = 1, and FORM_NAME has only ItemImport = 0. The item form's IsValidExcelSheet now delegates to SYS_IE.IsValidExcelSheet, so the item form should follow the same naming scheme.

I will rename every partial declaration to SYS_IE_ITE and update each reference inside the nested classes. The rename has to reach every partial file of the form, including the designer file and any resource file tied to the class name, which I still need to check. If one block keeps the old name, VB quietly creates a second, separate class. Then members like lblLoading and ProgressValue, which ExportJob.CompleteExportProgress reads through Owner, no longer resolve against the real form. Callers elsewhere that create or reference ItemImportForm also need a look.

For the enums, I will add Import, IMP, Export and MT_ITE as aliases with the same values instead of renaming the existing members. Renaming would break any code still using Import3, EXP or ItemImport, and aliases let both spellings coexist. VB allows several members of one enum to share a value. One side effect is that calling ToString on a value that has aliases may return any of its names. If any code compares enum names as text or shows them to the user, it should be checked. A Select Case that lists two aliases as separate cases would also reach only the first one, so I need to look for that as well.

A test should confirm that the project builds with no leftover ItemImportForm references. It should check that IMP_EXP.Import, IMP_EXP.IMP and IMP_EXP.Import3 are all 0, that IMP_EXP.Export and IMP_EXP.EXP are both 1, and that FORM_NAME.MT_ITE equals FORM_NAME.ItemImport. It should also run one export to make sure the progress label and the completion message still reach the live form through Owner and Dialog. Finally, an item import with price columns should show that NextId still advances from the highest existing line number.